The update interfaces, ISSIUpdateChecker and the updater interface next to it, still describe update information with the old SSI-prefixed update-info type. The rest of the updating code has moved to the BRASATEC naming, as the helper, licensing and updating modules have. Because of this, the contracts no longer line up with the type that implementations produce and callers consume. The interfaces should speak the same name as the rest of the code, so everything compiles and reads consistently.

Right now ISSIUpdateChecker's CheckForUpdatesLocally and CheckForUpdatesOnline return SSIUpdateInfo. In the updater interface, the UpdateInfo property and both ReadUpdateInfoFile overloads (StreamReader and string) use the same type. The update-info class is being renamed to BRASATECUpdateInfo to match the BRASATEC-named modules. So every signature here has to follow, or the interfaces point at a type that no longer exists. I'm renaming the type and leaving the shape alone. I'm not adding an alias or a parallel old-name type. Two names for one record would only spread confusion through implementers.

Nothing else in these signatures changes. AldeTixName, Uri, StreamReader and the AppVersion-based registry method stay as they are. The using for CyraVik.Common.Utilities looks unused in this file now, so I'll drop it. I still need to confirm nothing here depends on an extension method from that namespace. The implementing classes also still need a look, along with the XML reader that probably deserializes into this type and any callers holding the result, since they must all use the new name. A test should check that reading an update info file through both ReadUpdateInfoFile overloads gives the same populated object. It should also check that the local and online checks still return one.